The main form's code carries misspelled and mismatched names: the load handler is still called Form1_Load on a form named Main, the language setting field is spelled "languige", the language-applying routine is "labguigest", and mouse handlers end in "_clik". These make the code hard to read and search. Rename them to correct, consistent names without changing behaviour.

Main_Load's predecessor, Form1_Load, reads setting.ini. It maps PORT, RATE, LAN, wifi, ip and port into the serial port, the language field, setwifi, ip/host and port. Then it sets button37's text to "English" or "Chinese" from the language value, calls the routine that applies the language, and finishes with bmain_Click. The names are leftovers and typos: Form1_Load no longer matches the class Main, "languige" and "labguigest" are misspelled, and handlers like micout_clik, mainin_clik and swout_clik break the usual _Click convention. I am renaming, not restructuring. The field becomes language, the routine becomes setlanguage, the load handler becomes Main_Load, and the *_clik handlers become *_Click.

Because these are identifiers, every reference has to move together or the build breaks. That includes the designer's event wiring for the MouseDown handlers and, probably, the Load hookup for Main_Load. It also includes bhelp_Click's language check and its comment, and the methods that define the handlers and setlanguage. I still need to look for any other uses of the language field, for example in button37_Click. The string "LAN" in setting.ini stays the same, so existing settings files still load. A check should confirm that the form still loads settings, shows the right language button text, and still reacts to clicks on the renamed buttons.